The applet loading and running code no longer builds against the updated AT91Boot wrapper. The wrapper's error codes have been renamed, and the old success value this file compares against no longer exists. Loading the applet, writing the command and arguments, reading results back, starting execution, polling for completion and reading the final status should all keep working exactly as before. Each step should still detect success through the wrapper's current success code and report APPLET_FAIL on any other result. Until then the tool cannot be built or used to program a device.

Right now every call into AT91Boot in this class checks its result against AT91Boot.ErrCode.SUCCESS. That covers WriteData for the applet image, WriteInt for the command word and each argument, ReadInt for the outputs, Go to start the applet, the ReadInt inside the completion-polling loop, and the final ReadInt of APPLET_STATUS_ADDR. Any result other than success logs a trace message, and most paths then return Status.APPLET_FAIL. The logic is sound. The problem is only the name: the enum member it relies on is gone, because the wrapper now names its codes after the AT91C_BOOT_* style. That is probably so they line up with the underlying boot library's constants.

I could add a SUCCESS alias back into the enum with the same value as the new success code, and leave this file alone. I'd rather not. Two names for one value invite confusion in traces and comparisons, and the point of the rename is to have one name that matches the library. I could also compare against a raw zero or add an IsOk helper on the wrapper. The raw number hides the meaning, and a helper is a wider API change than this needs. So I'll replace each comparison with the new success member and leave everything else as it is.

The polling loop needs care. Its condition keeps reading APPLET_CMD_ADDR while the read succeeds and the value is not yet the bitwise complement of the command. The check after the loop then treats a failed read as an error. Both the loop condition and the check after it must use the same new success value. If only one is updated, the loop either exits early on a successful read or wrongly reports a polling error. Where ec is assigned inside the if condition (args writing, args reading, Go, status read), the assignment stays and only the compared constant changes.

This is not the only fallout from the wrapper change. AT91Boot.StartAddress is also going away. The verification trace messages elsewhere that print the flash address need to use Device.IFLASH_ADDR instead, and that has to happen together with this so the project builds. I'll also search the whole project for any remaining ErrCode.SUCCESS or StartAddress references, including places that switch on ErrCode values.

The first check is simply that the project compiles. Behaviourally, a run against a board should load the applet, execute a command with arguments, and return the applet's status, with output arguments read back from the same slots. A forced failure, such as an unreachable target, should still produce "Can't write applet!" and "Load failed" from the load step, and APPLET_FAIL from the command steps, rather than a silent pass.